Two pieces of the dungeon scene's UI feel unfinished. On the root menu, the version label can show before the texts are loaded, so for a moment it may show its raw key and not the localized version string. On the run's HUD, the discard zone gives feedback only when a held spell card would be refused: its mark lights up. When the card would be taken, the zone gives no sign at all. The version label should stay hidden until the texts are ready, and the discard zone should visibly glow while a held card over it would be accepted. The player can then tell a legal drop before letting go.

Today the scene setup builds the root menu's VersionWidget with its localization label "ui_version" and its text, and leaves it active from the start. The label can therefore render before the string tables are ready and briefly show the key. The fix I want sits at the object itself: attach Utils.EnableOnLocalizedLoaded to the version node and author it inactive, so it only turns on once localization has loaded. Other localized texts in the scene may have the same flash, but the version label is the one on the first screen, and adding a component plus SetActive(false) keeps the widget unchanged.

For the discard zone, the discard action already has ActionAbortDragging beside it and lights the zone's Mark when it would refuse a card. Nothing signals acceptance. The project already has CardHighlighVisualController, which takes a background image and a highlight image. I'll give the zone a "Glow" child Image using Assets/UI/Glow.png, disabled by default. I'll point the controller's _backgroundImage at the zone's own Image and _backgroundHighlightImage at the glow, then wire it into the discard action's _actionVisualController. That reuses the path the action already drives for visual feedback, with no new show/hide logic. It still needs a look whether the controller behaves well when the same zone also shows the refusal mark. The two states should be exclusive: glow while the card would be taken, mark while it would be refused. The header comment should also say the zone glows.

The discard test should gain a screen taken while the first Firebolt is held over the zone, with Discard/Glow at alpha 1.00. The screen after the drop must no longer show the glow. The existing checks keep their meaning with indices shifted by one: the point spent, the CardDiscard sound, the mark on the refused second discard, and the card back in hand.